Two places in the fertilizer revision processing cast the result of the generic JSON deserialization call to Obj_Fertilizer_V5, even though the call already returns that type. The redundant casts add noise and tend to draw analyzer warnings. They should go, with behaviour left exactly as it is.

In both revision-processing methods, the revision's ObjectData is turned into a fertilizer object with JsonConvert.DeserializeObject<Obj_Fertilizer_V5>, and the result is then explicitly cast to Obj_Fertilizer_V5. The generic overload already returns the type parameter, so the cast does nothing at compile time or at run time. It is leftover clutter, probably from an earlier use of the non-generic overload that returns object. It is misleading too, because a reader may think a conversion happens there.

Dropping the cast and assigning directly keeps the declared type and the semantics the same. A null result, for example from a JSON "null" payload, still comes back as null in the same way, so the later handling is unchanged. I won't switch to var; naming the type keeps the intent clear next to the comments that follow. I'm leaving the surrounding save logic and try blocks as they are. No new test is needed beyond the existing revision-processing behaviour staying the same. If I want extra coverage, a round-trip of a serialized Obj_Fertilizer_V5 through both methods would confirm it.